The main form's ribbon controls have unclear short names such as lvX, Vvd and av9, so code that touches them is hard to read. In particular, the "save metadata" button is toggled from several places under a meaningless name. The controls should get descriptive designer-style names, and every reference across the project should follow, with behaviour unchanged.

In this file, the main form's save-metadata button is reached as xP.Ga.MainForm.lvX and enabled after work that may have changed tags. It is enabled after the explorer's unbound load when b_enableSaveMetaDataButton is set. It is set to enableSaveMetaDataButton at the end of the method that returns bResult. It is also enabled in the background worker's completion handler when the run was not cancelled and (bool)e.Result is true. The main form's save routine sets the same field to false when saveFailed is false.

I am renaming that field on the main form to barButtonItem13, alongside the other ribbon renames (ribbonControl1, barCheckItem2 through barCheckItem7, pFilterDate). Every caller has to move with it, or the build breaks. I considered wrapping the button in a named property on the form. I am not doing that now, because the other callers also use the field directly, and a pure rename keeps the conditions and values exactly as they are. Any remaining lvX references still need a search. To check the change, the project must compile, the button must enable after a tag read or calculation run, and it must disable after a successful save.